When a balance is aggregated from other companies' balances, the amounts go in at full size. The wanted behaviour is to drop one digit, so an amount of 125 is stored as 12.50. This has to hold both in the aggregation parameters window and when Genera re-aggregates from the saved rules, so the two paths produce consistent figures.

In GestioneBilancioForm, the Genera path reads the saved RegoleAggregazione and aggregates again. It sets BilAggregato.RiduzioneCifreImporti to 0, and its comment says this matches the parameters window. The handler that opens frmParametriAggregatore also sets 0, and its comment says 1 would divide every amount by ten. So today the aggregated amounts are the plain weighted sums. What is wanted is the one-digit reduction in both places. The two paths must stay in step, otherwise a Genera after OK would overwrite the figures at a different scale.

I am setting RiduzioneCifreImporti to 1 at both assignments and dropping the now-wrong comments. I am not dividing the amounts in the form, because the aggregator already owns this parameter. The BilancioAggregatoDaDueSocieta test should pin the new values: 12.50 after OK and 14.00 after Genera with the changed source row, where it used to expect 125.00 and 140.00.